When the browser profile is cleaned up before launch, every experiment entry whose text contains "rtc" is thrown away, so unrelated flags that happen to contain those letters vanish too. Only the WebRTC experiments, such as the one the launch adds, should be dropped. Failures while editing these settings also disappear silently and should reach the caller so a broken setup becomes visible.

In both loops over `experiments`, an entry is kept only if its `ToString()` contains neither "webrtc" nor "rtc". The "rtc" test already covers "webrtc", so in practice the filter removes anything with those three letters, which catches flags with nothing to do with WebRTC. I narrow the condition to "webrtc" alone in both places, so entries like the one the launch adds are still dropped and everything else survives in `cleanedExperiments`. This is still a plain substring match on the text of each entry, so any flag that contains "webrtc" anywhere is removed; I accept that, since those are the ones we mean to strip. A test should feed a list with a WebRTC entry and another entry containing "rtc" inside a longer name, and check that only the first one is removed.

The three `catch (Exception ex)` blocks in this section are currently empty, so a parse or write failure leaves the settings half-edited with no signal. I add a bare `throw;` to each so the original exception and stack trace propagate, instead of wrapping it or showing a dialog here. The `ex` variable stays unused, which may cause a compiler warning. Callers of this code probably need a look to make sure a failure now surfaces as a message rather than crashing, and a test should check that a malformed settings file now raises an exception.